The constructor of LocalConnectionView names its diagram-object parameter type with a partly qualified path (TRANSYT.Netcon.DiagramDataNS.DiagramObjectLocalConnnection). That path probably no longer resolves reliably while the highlighting and fade code around it is reworked. The reference should bind unambiguously to the intended diagram-data type so the view keeps compiling.

The LocalConnectionView constructor declares diagramObjectIn as TRANSYT.Netcon.DiagramDataNS.DiagramObjectLocalConnnection. VB resolves the leading identifier of a qualified name against enclosing namespaces, innermost first, before the global root. As namespaces and types are added or reshuffled elsewhere, a nearer "TRANSYT" can probably shadow the intended root namespace. The reference would then fail, or bind to the wrong place. Anchoring it with Global.TRANSYT.Netcon.DiagramDataNS removes that dependence on lookup order.

I could add an Imports alias or rename a namespace instead. Both touch more code than this one parameter type, so the Global prefix is the smallest fix. The parentIn type (TRANSYTNetcon.Netcon.ViewDataNS.ViewObjectLocalLocation) and the MyBase.New call stay as they are. I keep the type name's triple-n spelling because the type is declared that way.

Other files that write TRANSYT.Netcon unqualified still need a look for the same problem. The check is mainly that the project compiles and that a LocalConnectionView built with a DiagramObjectLocalConnnection still passes it to the base constructor unchanged.